The test browser drops disabled form fields when it posts a page back. The real page posts through its UpdatePanel, which sends disabled fields as well, so the footer fields the page locks (for example, the medicine name once continuing from the history) never reach the server in tests. Tests of continuing a schedule then behave differently from a real browser. The test browser should post what the page's script posts.

Right now the form reader in Browser skips any input, textarea or select that has a `disabled` attribute, along with unnamed ones. That is what a plain HTML form submit does. This page, though, posts back through its UpdatePanel script. The header comment instead says the test browser drives the page without script. When a row's edit button fills the footer and disables `txt_FooterMedName`, the real page still sends it back on the next postback. The test harness loses it, and the server side probably sees empty footer values on save.

The fix is to stop filtering on `disabled` and keep only the name check. I'd rather do that than special-case particular fields, because the rule belongs to how the page posts, not to any one control. Checkbox handling is left as it is: an unchecked checkbox is still left out. I also want to update the class comment so it no longer says "without script" and explains why disabled fields are sent. A test should continue from the history, assert that the footer medicine field is disabled in the HTML, then save and check that the drug is scheduled.